In the file browser, choosing "Add to playlist" or "Create playlist" from the menu while no item is selected throws an exception and can bring the app down. These commands should quietly do nothing when nothing is selected, leaving the playlist tabs and playlist contents unchanged.

The two menu handlers, BrowserAddToPlaylistToolStripMenuItem_Click and BrowserCreatePlaylistToolStripMenuItem1_Click, call FilesBrowser.GetSelected() without any check. GetSelected reads SelectedItems[0].Text straight away, so with an empty selection it throws ArgumentOutOfRangeException. Its own comment already says so. I could make GetSelected return null and have both callers handle that, but a null path would then reach FilesBrowser_AddTrack and CreatePlaylistFromListItem. The simpler fix is to guard each handler with SelectedItems.Count > 0 and leave GetSelected's contract as "caller ensures a selection". I'll update its comment to say that. Other callers of GetSelected probably deserve a quick look too.

The test should start from a fresh app, open the file browser menu, and click both commands with nothing selected. It should then assert that there is still exactly one playlist tab and that the current playlist is empty. That confirms there was no exception and no side effect.